The NGUI analytics item in Pet currently logs its event both on click and on press-down. A single tap produces two analytics events, which inflates counts such as GameModeClick. Each item should log on exactly one configurable moment, either click or press-down, chosen per item. The tests should confirm that only the chosen trigger logs.

Right now the NGUI analytics item's OnClick calls Execute unconditionally. OnPress calls Execute whenever isPressed is true. Real NGUI sends OnPress(true), then OnPress(false), then OnClick for one tap, so every tap logs twice. I'm gating both handlers on a per-item trigger value. OnClick executes only when trigger is Trigger.OnClick. OnPress executes only on press-down when trigger is Trigger.OnPress. I'm not simply dropping one of the handlers, because some buttons probably do want press-down timing.

In AdsTests, the GameModeClick test now sends OnPress(true) before OnClick and still expects a single event. That proves the press no longer double-logs for a click-triggered item. The press-down test now configures its item with trigger = Trigger.OnPress. It first checks that a press without the Analytics object logs nothing. It then checks that OnPress(false) and OnClick log nothing, and that OnPress(true) logs exactly one "Pressed" event.